Two device requests send the wrong thing in edge cases. First, when an Open SDK app package is uploaded and its file name has non-ASCII characters, the declared request size no longer matches the bytes actually written, so the upload can fail or be cut short. Second, when setting the WiseAI object configuration gets a redirect, the follow-up request drops the PUT method and the JSON body, so the settings are never applied on the redirected device. Both requests should deliver the same payload whatever the file name is and whether or not a redirect happens.

In the Open SDK upload, streamsize is computed as two boundary lengths plus formdataTemplate.Length plus ddd.Length. formdataTemplate is a string, so its Length counts characters, while what actually goes on the wire is formdataBytes, the UTF-8 encoding of that header. The existing comment already admits the two agree only while the file name is ASCII. With any multi-byte character in the name, the declared content length comes out smaller than the body. The fix is to count formdataBytes.Length, since that array is exactly what gets written. I'd rather do that than encode the template a second time or limit file names to ASCII. The worked example in the comment stays 45*2+110+2000 = 2200; only its wording changes from characters to bytes.

In the WiseAI set path, the first request is built with "PUT" and wiseaiobjectjson.ToString(). The redirect handler, however, builds a new SunapiWebRequest(_device, strLocation, true), which carries no method and no body, so the redirected call never sends the configuration. The JSON object is local to the method that starts the request, and the callback has nothing to reach it through. Other request state such as _device already lives in fields, so I'll store the serialized body in a new _wiseAIBody field before the first request. The redirect then uses the PUT constructor with that body and the Location URL, with the flag set to true.

One thing to watch is that the field holds whatever the most recent set call produced. If two set calls on the same instance overlap, a redirect could resend the wrong body. I should check that calls on one instance are serialized, as the existing shared fields probably already require.

Tests should cover an upload with a file name like a Korean or accented name and assert that streamsize equals the total bytes written. They should also cover a WiseAI set answered with a redirect and assert that the second request is a PUT carrying the same JSON as the first.